The time field's fractional seconds are read wrongly: "123519.5" comes out as 5 ms and "123519.50" as 50 ms, so identical times parse differently depending on how many decimals the receiver sends. Both should give 500 ms.

The parser currently takes everything from index 7 of the time field and converts it straight to an integer as milliseconds. The comment even documents this: ".5" gives 5 and ".50" gives 50. The digits are a decimal fraction of a second, though, so their place value depends on their position, not on their count. Longer fractions are also a risk, because ".1234" would become 1234 ms, which is past a second. If that value feeds a DateTime constructor it would probably throw.

I'll normalise the fraction to exactly three digits by right-padding with '0' and keeping the first three. Doing it as a string avoids floating-point parsing of the whole field. The existing Length > 7 guard stays, so a field with no fraction still gives 0. Tests should pin ".5" and ".50" to 500, ".05" to 50, ".123" to 123, ".1234" truncated to 123, and a plain "123519" to 0. I also need to update the comment.